When a manual engine is asked to run an iteration without its own working settings (for example a request for "OnStarting" with null settings), the iteration should still run on the engine's default settings. It should not fail or leave the engine aborted, because callers rarely need custom settings.

Right now the engine loop and SafeExecutePrivate reach the execution settings through the request's Settings object: nextMission.Settings.WorkingSettings for the wait interval, and iContext.Settings.WorkingSettings for the settings passed to the worker. When a request arrives with null working settings, those reads hand null to code that expects a real EngineExecutionSettings. The first use, such as reading TimeIntervalBetweenEvents, then fails. I could add null checks at each of these sites, but that spreads the fallback rule around the file. I would rather give the iteration context a single WorkingSettings accessor that resolves to the engine's defaults when the request brings none, and have both sites read only that.

Both readers must use the same accessor, so the worker call and the delay after it agree on which settings apply. Other places that read Settings.WorkingSettings probably need the same treatment, and I still need to check for them. A test should request "OnStarting" with null working settings. It should then check that the worker actually records its "Starting" call, that the execution event gets signalled, and that EngineState does not carry the Abort flag.